The shared API and helper code that the Android activities use has moved to the Maui common library. The base activity in the UIControls namespace still calls the old Xamarin CommonFunc for API access, article lookup and version checks, so it no longer builds against the shared code. Several enum and item-name members it refers to have also been renamed there. The base class needs to compile and behave as before on top of the new library. It also has to give the upcoming arrival count-up screen and the other new screens the request codes and intent keys they need.

Today the base activity sends almost everything through the Xamarin CommonFunc. That covers API calls such as Article_Select, Location_Select, Logout and CheckAppVersion, the WebProxyCredential checks before image loads, and the TimeOfInvokeAPIOnMainThread timing that the double-tap guard uses. It also covers parsing and lookup helpers such as GetArticleInputData, CheckGS1orQrCode and GetArticle. In the Maui library these are split. Server-facing calls live in ZSAPIAccess, and parsing and lookup stay in a CommonFunc there. I add using aliases for ZSAPIAccess, CommonFunc and UIHelper, the same approach the other activities take, so the call sites barely change and the old Xamarin CommonFunc name no longer resolves here by accident.

The harder part is types that now exist twice. InputMode is still the Xamarin enum in this file, but the Maui CommonFunc takes and returns Maui.Common.InputMode. Where I call GetArticleInputData or GetArticle I cast to the Maui enum, and where I read ArticleInputMode back I cast to the local one. This only holds if both enums keep the same underlying values, and I need to check that, since a mismatch would silently send a name search down the barcode path. I choose casts over converting the whole class to the Maui enum because subclasses and the other activities still use the local InputMode, and the other activities cast the same way.

CheckGS1orQrCode now reports its error code as a Maui-side type. I take it into a local variable and turn it into the local code with ErrInfo.Code(code.ToString()), which depends on the names matching between the two error sets. The out parameter and the returned bool reach callers as before. ErrInfo becomes a static using, like the shipment activity. The stale Light, Framework.Attribute and Repositories usings go.

Several signatures and names have shifted. CheckAppVersion no longer takes lastNoticedDate by ref. The code that stores today's date in prefs stays as it is, but I should confirm that nothing relied on the callee writing back to that value. The QR/GS1 GetArticle call gains the SystemSettings argument, as the key-code path already passes. The input-mode label now uses Items.BarCode and Items.ArticleCode. The notice dialogs use MessageNoticeType.CompleteWithArrival and Error in place of Complete2 and InspectionError. The lot date purpose that selects AddDateType.Before is written as DatePurposeType.ArrivalPlanDate, while the comment above it still speaks of a use-by date. I need to check that this member really is the purpose meant, because otherwise lot dates would be parsed with the wrong AddDateType.

For the new screens I extend RequestCode after Login = 9 with values 10 through 15, up to a Bluetooth permission code. I add an intent key for a partner code next to Intent_SlipNo and Intent_Mode. The existing values keep their numbers, so result routing in current activities is unaffected. Any new permission request code should still be checked against CAMERA_PERMISSION_REQUEST and the other permission constants so their handling stays apart.

Tests should pin down a few things. Article input should reach the right branch (name search, label-quantity parsing, key-code) for each InputMode after the round-trip cast. CheckGS1orQrCode should produce the same local error codes as before for malformed GS1 and QR input. The version-check flow should still store lastNoticedDate and log out on a forced update. The double-tap wait should still stretch to max(span + wait/2, wait) when the API start time moves forward.